The connection settings window has three small faults. Pressing Escape closes it without putting back the saved link type, although the Exit button does. The automatic search can apply a baud rate and slave ID left over from an earlier search when the new search finds nothing. The search button can become enabled again while a search is still running. All three should behave correctly.

Window_KeyDown only calls Close on Escape. The btnExit_Click path puts the saved link type back first, probably through ResetData, so the two ways out of the window don't match. I'll make Escape call ResetData before Close. That way both exits share one reset path and I don't copy that logic into the key handler. I still need to check that ResetData has no side effect that is wrong when nothing was changed.

btnOtomatik_Click starts a search but never clears tempBaudRate and tempSlaveID. The completion handler probably applies whatever values they hold, so a search that finds nothing can reuse the earlier match. I'll zero both at the start, and I'll confirm the consumer treats 0 as "not found".

The enable logic for btnOtomatik only checks for a selected port. A port selection change during a search can therefore re-enable the button, even though workerWait_RunWorkerCompleted is meant to do that. I'll also require that workerWait is null or not IsBusy. Tests should check that Escape restores the link type, that an empty search applies nothing, and that the button stays disabled while the worker runs.